The image-to-vector form carries clutter that makes it harder to read than it needs to be. A comment above the thresholding call points at "Line 73" to explain where the aspect ratio for the height comes from, and that reference breaks as soon as anything above it moves. The calls that pass the shown picture into the tracer also wrap it in redundant casts. I want these spots to read plainly, with comments that stay correct when lines shift. Behaviour must not change at all.

While loading an image, the form thresholds at 128, which switches the shown picture to the binary bitmap. It then calls getData, and later sets the height from the stored width and the picture's aspect ratio. The comment explaining this cites "Line 73". A line number is fragile, and after any edit above it the comment points a reader at the wrong place. I'll describe the target by what it is, "the height set below", and keep the remark that the binary image has the same size as the gray one. That remark is what makes taking the ratio from the thresholded image correct.

In the trace routine and in bgWorker_PotracePic2svg_DoWork, the picture reaches Potrace.BitMapToBinary as (Bitmap)(pic_mainShow.Image as Bitmap). The outer cast does nothing, because the `as` already yields a Bitmap or null. Dropping it keeps the same null behaviour, so a non-Bitmap image still reaches BitMapToBinary as null, exactly as before. I'm not fixing that here; it's a separate question.

The imaSca line casts the result of Math.Max to double. num is already a double, so the division promotes the int anyway. The value is still num over the longer side, divided by resultant. With W=50, lineNum=10 and a 500×250 image it still gives 1.0.

Other files get the same kind of tidying: inlined flag variables, decimal literals in place of hex, and redundant casts dropped. None of that changes meaning. Since nothing observable changes, the useful check is a regression one. Tracing the same image should produce the same bitmap scale and the same contour output as before, and the loaded image's height field should come out unchanged.